The two-period income statement row entity uses English names, IncomeStatementTwoPeriodEntity with RowKey, CellCode, ItemCode, CurrentPeriodAmount and the Primary-prefixed second group. Its data contract takes both the type name and the member names from the code, so these names are what goes on the wire. They probably do not match the names the service and the stored report data use for this table. The class and its members should use the report's own abbreviated names, as the sibling cash-flow and income-statement entities do. Rows then serialize and deserialize against that contract, and bindings keep working.

Today the class derives from BaseEntity and carries [DataContract()] with no explicit name. Every property carries a bare [DataMember()]. Each setter stores the value into a private backing field and then calls RaisePropertyChanged with the property name as a string literal. It does this on every set, even when the value is unchanged. The type has one group of members for the row key, the cell code and sequence, and the item code, name and amounts. A second group carries its own item code, name and amounts, with nothing copied between the two groups. Because no DataContract or DataMember name is given, the serialized type name is IncomeStatementTwoPeriodEntity and the member names are RowKey, CellCode, and so on.

That is the cause of the problem. The names are readable, but they are probably not the names the other side of the contract expects. If the payload uses the report's column names, members like CurrentPeriodAmount never bind and stay null. That failure is quiet, because null is a legal value here. The sibling entities for the general-enterprise cash flow, the general-enterprise income statement and the small-enterprise cash flow are being renamed in the same way, to ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC and the SB_JRQYCWBB_… class names. This one should follow.

The code itself hints at another route: keep the English identifiers and put Name values on DataContract and on each DataMember. I am not taking it. That would leave this one entity unlike its siblings. It would also split the property name from the name in the contract and from the string passed to RaisePropertyChanged, and those three agreeing is the simplest thing to keep right. So I rename the class and constructor to SB_JRQYCWBB_YHL_LRBEntity. The members become ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC and BQJE. The second group becomes BBXMBM1, BBXMMC1 and BQJE1, and the class summary follows the first-group names. Types stay exactly as they are, including Nullable<short> for the sequence and Nullable<decimal> for the amounts. The namespace stays Mibeto.KJPT.Entity.

The easy thing to get wrong is the notification strings. Each setter's literal has to become the new property name, or bindings stop updating without any compile error. The amount members in the parts of the file I am not touching right now need the same care, so backing field, property and string all line up. Null versus 0 must stay distinct, and the two groups must stay independent.

Beyond this file, every caller that uses the old class or property names will stop compiling and needs updating. Those errors are easy to find. String-based references are harder: XAML binding paths, reflection, and mapping code that refers to RowKey or ItemName by text. They will not fail at build time, so I still need to search the project for them. Any stored or cached data serialized under the old names will no longer deserialize into the renamed members, and that needs a look as well.

A test should serialize a populated instance and check two things: the type name is SB_JRQYCWBB_YHL_LRBEntity, and the elements are named ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, BQJE, BBXMBM1, BBXMMC1 and BQJE1. It should round-trip a payload that uses those names and confirm that values, including nulls and zeros, come back unchanged. It should also set each property and assert that PropertyChanged fires with the matching new name, including when the same value is set twice.